The query builders for the vessel-name application attachment records, and the equivalent builders in other models, put the current session ID into the generated SQL as a bare token. A session ID that is not purely numeric therefore produces malformed SQL, and listing, first/last/previous/next navigation and searching all fail. The session ID should always reach the SQL function or procedure as a proper string literal, while a missing value still comes through correctly. The fix should be consistent across all generated models so that navigation and search behave the same everywhere.

Every static query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build a call to SysDataSP by string concatenation. The user entry ID, the session ID, the escaped search text through Utils.valNull, and the paging or id numbers are all concatenated in. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "0") and is dropped into the argument list as it is, with no quoting. That only works while the value looks like a number. If it contains letters or hyphens, the database sees an identifier or an expression in place of a value, and the call breaks.

The fix is to wrap that one argument in Utils.SingleQuotesExceptNull. As its name suggests, it emits the value in single quotes, or a plain null when there is no value. I want a null to stay a SQL NULL and not turn into the text 'null' or an empty string. That is why I am not reaching for valNull here: search goes through it with its own semantics, and I don't want to tie the session argument to those. I am also not switching the whole class over to parameterised commands. These builders return plain SQL strings that callers execute, so changing the return shape would ripple well beyond this model. Keeping the string form and fixing only the offending argument is the smallest correct step.

The edge cases need some thought. The fallback "0" will now reach the database as '0'. That is probably fine if the function's session parameter is character-typed, and SQL Server would still convert it implicitly if it is numeric, but I should confirm the parameter type of the SysDataSP function. I also need to check that the helper doubles any embedded single quote; otherwise a session value containing a quote would still break the statement. The user entry ID stays a bare number, and I am leaving it alone. In Search, only the session argument changes. The EntryID range, VesselNameAppnAttachmentTypeName and IsRequired fragments keep their current handling.

The same pattern exists elsewhere, and it has to change with this file, or behaviour will differ between screens. The sibling file keeps copies of these builders under #if REPEAT, and those should carry the identical change so the two never drift apart if that symbol is ever defined. The tbIndustryClassification_X builders use the SELECT-function form with an extra leading '' argument. The WsRmtAddMerchantHdr builders use the EXEC form with named parameters and a fallback of "1" in place of "0". Both need the same wrapping around the session value. More models probably follow the same template, so I'll search for every bare GetSessionValue(Sessions.SessionID, ...) concatenation and not rely on memory.

I also need to make sure SingleQuotesExceptNull exists in Utils with exactly that behaviour, and add it there if it does not. Whatever it does with empty strings versus null should be decided deliberately, because GetSessionValue might return either.

For tests, I'd pin the exact generated text. Given a non-numeric session value, ALL should yield the value inside single quotes in the second argument position, with the search and paging arguments unchanged. With no session value, the fallback should appear quoted as '0', or '1' in the EXEC builders. A value containing a quote should come out with the quote doubled. Search should put the quoted session ID right after the user entry ID, still followed by its optional filter fragments. Running one navigation query against a real database with a non-numeric session ID would confirm the function accepts the literal.